The Level scene as the tests build it has only one kind of enemy, the berserker, and it goes into every difficulty list. The other enemy types, their bullets and the bosses as minibosses are missing, so quests that name those enemies can never be completed. The enemy tests also build their own bare enemies and hand-wire bullets for each type. They therefore check something the game never ships, not the enemies a level actually spawns. The scene should include every enemy the quests name, and the aggro and damage tests should exercise those real enemies.

Today the test helper class Arena has two factories besides the trap prefabs. Enemy<T> takes a Body, adds a tk2dSprite, an animator, an Animation and a DestructableObject with maxHealth 14 and empty loot lists, and sets enemyName to "". Bullet<T> makes a small 0.3 by 0.3 trigger body. The damage test Hit<T> then patches the shooting types by hand. The circle shooter gets attackSpeed 1 and shoots from its own transform. The walkers get their enemyBullet and anim set. EnemyGroundShooting gets its bullet. None of this matches what LevelScene produces, and LevelScene itself only knows MeleeEnemy1.

The root problem is that the enemies live only in the tests. Moving their construction into the scene, one prefab per enemy with the names the quests count, fixes both sides at once. LevelBuilder gets real lists per difficulty band, and the tests get the shipped configuration. I could keep Arena.Enemy<T> and just fill it out, but then two builders would drift apart. Wiring bullets per type in the test is exactly the kind of duplication that hides a missing assignment in the scene. So I am deleting both factories and the List import they needed, and narrowing the Arena summary to say its small prefabs are now only the trap tests'. Body stays, because the trap prefabs still use it.

One subtlety shapes the new Hit signature. Hit calls Engine.Reset and then Arena.Build, which rebuilds the scene. So the static prefab fields such as LevelScene.MeleeEnemy2 only point at live objects after that call. Passing a GameObject in directly would hand over a stale or null reference. Instead Hit takes a Func<GameObject> and evaluates it after the build. It reads the name for assertion messages and spawns the prefab 4 units away. The aggro test can read LevelScene.Bat directly, because it calls Arena.Build first.

The expected damages stay as they are: 7 for the skeleton knight at defence 3, 6 for the skeleton mage with armour, 4 for the mage at 5 with armour, and 1 at defence 20. The formula of base damage less defence, times the armour bonus, at least one, should not depend on how the enemy was assembled. That assumes the scene prefabs carry the same base damage as the bare ones did, which I still need to check. Some of the setup does differ. The shooting bat now fires at attackSpeed 2 from a ShootPosition child, where the test used 1 and the bat's own transform. It must still land a hit within the 240 frames RunUntil allows, and I should confirm that. The ground enemies are now non-flying prefabs, as before, and the flying ones keep trigger colliders.

Other pieces move alongside this. LevelScene gains MakeEnemies, which holds the bullets and all enemy prefabs, plus FillEnemyLists for the builder's bands. The boss setup splits into reusable Razor, Skull and Yetti routines, so the same bosses serve as minibosses. BossTests' ShootDeadAndWatch starts checking quest progress. Since enemies now carry real names, the enemy test's ShootDeadAndWatch may deserve the same quest check later.

The tests should pin down a few things. Each scene enemy hurts the player by exactly the formula and knocks them back up and away. Killed enemies stop moving and firing. The scene bat aggroes on clear sight within ten units or when shot, and not through a block or from farther away.